Team settings never update from the question slide. A presentation set to use "Question Slide" team identification should refresh its team settings when that slide is processed. Today this is silently ignored, so teams configured through the question slide are never picked up.

In UpdateTeamSettings, the guard compares the literal "Question Slide" against a StringComparison enum value. The two-argument String.Equals that takes a string and a comparison mode is an instance method, so VB probably resolves this to the inherited Object.Equals(objA, objB). A string and a boxed enum are never equal, so the condition is always False. The nested check against questionSlideID and the rest of the branch are dead code. The intended subject is clearly the "teamIdentificationType" column in row 0 of the "<PresentationID>_PresentationSettingsDataTable", the same row the code already reads questionSlideID from. I want to compare its ToString value with "Question Slide" using CurrentCultureIgnoreCase, keeping the case-insensitive intent the enum argument suggests.

The same broken pattern, written with Object.Equals, guards the question-slide lookup in another handler and needs the identical fix. I rely on row 0 existing; if the column is DBNull, ToString gives an empty string, so the check just fails quietly. A test should set teamIdentificationType to "question slide" in differing case and confirm the update runs only on the slide whose ID matches questionSlideID.